The generated wrapper for fsDirectConverter passes the exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument. The interop runtime's signature takes that slot as an `out` parameter, so these call sites no longer fit the binding. The ModelType getter and the protected constructor should call il2cpp_runtime_invoke the way the runtime declares it. Native exceptions must still be surfaced through Il2CppException.RaiseExceptionIfNecessary, so that a native exception still reaches callers as a managed exception.

In fsDirectConverter, the ModelType getter and the protected constructor each start `exc` at IntPtr.Zero. They pass it by `ref` to il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The getter resolves the method with il2cpp_object_get_virtual_method against the object's own native class. A zero result maps to null, and any other result maps to the pooled wrapper. The call sites now need `out exc`, probably because that is how the runtime binding declares the parameter. The same switch is made in fsDirectConverter<TModel> and in ConditionTask, and the new Task and BBParameter wrappers already pass `out exc`. Other wrappers probably need a look for the same pattern.

I am only changing the passing modifier from `ref` to `out`. I am not wrapping the call in a helper or changing how dispatch works. An `out` parameter must be assigned by the callee, so the IntPtr.Zero initialisation is no longer strictly needed. Leaving it costs nothing and keeps the declaration identical to the one in fsDirectConverter<TModel>. Exception handling stays the same: RaiseExceptionIfNecessary still runs right after the call. In the getter it runs before the result is read, so the return value of a failed call is never touched. The null-pointer-to-null mapping in the getter is unaffected.

A test should confirm two things. A concrete converter's override is what ModelType returns. A native exception thrown during the getter or the constructor surfaces as a managed exception rather than producing a bogus Type.